The protocol classes for GM raid and RVR info requests and replies still build their headers from the old `EMSG` message-id enum. Its upper-snake names (`CM_GM_GET_RAID_INFO`, `SM_GM_UPDATE_RVR_INFO` and so on) no longer match how the rest of the protocol layer is being named. We want every GM get/update raid and RVR request and reply header to take its id from the `MSG` enum, under names that mirror the class names. That keeps one consistent source of message ids and keeps these classes compiling as the old enum is phased out.

Today each GM protocol pair here declares a `_MSGHeader` field and passes an `(Int32)EMSG.…` constant to its constructor. The pairs are request and reply for raid info get and update, and RVR info get and update. The rest of each class stays the same: `ResponseProtocol()` still returns the matching `MSGSM_` instance, and the `m_Data` payloads are untouched. `_Data` is used for most of them, and `_Null` for the raid update reply. The only thing that needs to move is where the message id comes from.

The driver is a project-wide switch from `EMSG` to `MSG`. The sibling files for Explore, Buddy and Dev messages are going the same way. In those, the new member names mostly follow the class name after the `MSGCM_`/`MSGSM_` prefix, though `MSGCM_Dev_InfozAll_Reload` maps to `MSG.CM_Dev_Infoz_All_Reload`. `MSGCM_Explore_Start` maps to `MSG.CM_Explore_Start`, and `MSGCM_ReqBuddyCancel` maps to `MSG.CM_ReqBuddyCancel` even though the old constant was `CM_BUDDY_REQCANCEL`. So I map by class name and not by rewriting the old upper-snake constant. That gives `MSG.CM_GM_GetRaidInfo`, `MSG.SM_GM_GetRaidInfo`, `MSG.CM_GM_UpdateRaidInfo`, `MSG.SM_GM_UpdateRaidInfo`, `MSG.CM_GM_GetRVRInfo`, `MSG.SM_GM_GetRVRInfo` and `MSG.CM_GM_UpdateRVRInfo`. I could keep `EMSG` as an alias, but mixing both enums is what this cleanup is meant to end. Each reply class gets its own `SM_` id, not the request id. The Dev 500 pair deliberately reuses the request id, and I should not copy that here.

The main risk is a number mismatch. The cast to `Int32` means the header only carries the integer value. If a `MSG` member has a different value from the `EMSG` constant it replaces, the server will route these messages wrongly, and nothing at compile time will catch it. I still need to check that each `MSG` member I reference exists and equals its old `EMSG` counterpart. That is especially true for the RVR update reply class, whose header id I am not changing in this file; its `EMSG` reference probably still needs the same change. Anything that switches on these ids when dispatching replies probably needs a look too.

A test should build each of these protocol objects and assert that the header's message id equals the value the old `EMSG` constant had. That pins the wire format across the rename. It should also check that `ResponseProtocol()` still pairs each request with its reply type.